The mended HEIF path has no case for a collection with so many distinct item properties that the property association box can no longer use its short 7-bit indices. If the encoder or decoder gets this wrong, the primary image silently takes the wrong size. I want this pinned so a regression shows up as a failing test.

The test class covers the mended GIF, APNG and AV1 paths, but nothing yet covers HEIF. The risky spot is ipma. Each association entry holds a property index that is 7 bits wide unless the box's flags switch it to 15 bits. So once more than 127 properties exist, any item pointing past index 127 needs the wide form. If the writer and the reader disagree on that flag, the item's hvcC and ispe probably resolve to the wrong entries, and the primary's reported size comes out wrong without any error.

To reach that case cheaply, I build 70 flat images with widths 16 times i for i from 1 to 70, each filled with the byte value 200. Because every width differs, each image should bring its own hvcC and its own ispe, which gives more than 127 properties. The primary is the last item, index 69, so its associations sit at the highest indices. I encode them with HeifEncoder.EncodeCollection and decode through Rasterbild.Dekodiere. I assert only the width, 1120, since that is the value a wrong ispe association would change. I also widen the class summary to mention HEIF.